The booking links on the demo site come out malformed when the configured site URL ends with a slash, or when the site is installed under a virtual path. The absolute address is built by gluing strings together, so a doubled or missing slash can appear. The links should resolve to the correct booking page, with the search parameters attached, however the site URL is written.

This user control builds the booking URL from Settings.Instance.SiteUrl.OriginalString with CurrentPage.LinkURL, or the destination page's LinkURL, appended by plain string formatting. It then hands the result to HyperlinkAppender.ModifyHyperLink together with the checkindate, checkoutdate, adults and children query. Plain concatenation does not know about URL structure. A SiteUrl with a trailing slash, followed by a root-relative LinkURL, gives a double slash, and other forms of the setting can leave a slash out. I'll use new Uri(Settings.Instance.SiteUrl, link).ToString() in both branches, so the framework resolves the relative link against the base. One edge case: a root-relative LinkURL replaces any path the base has, so a site under a virtual directory resolves against the host root. That is probably right if LinkURL already includes the application path, but it still needs a check.

The same concatenation exists in the Composer booking filter, the booking page code and the mobile URL rewriter. I'll change them all the same way so every booking link is built consistently. A test should check the resulting href for each form of SiteUrl: no doubled slash, the path points to the booking page, and the query parameters are present.